A two-step contract (lost-and-found or correspondence) that is underway shows 0 of 2 even after its item is marked or its recipient is set. It should show 1 of 2 until completed, so players can see their partial progress.

Progress returns Target for Completed or Rewarded contracts. Otherwise it returns 1 when MarkedItem or Recipient has a value, but only while Status equals ContractStatus.Accepted, and 0 in every other case. The doc comment already promises 1 for a contract in progress with a marked item or recipient. I think the in-progress state is ContractStatus.Active, not Accepted, so an open contract with a marked item falls through to 0. I'll switch that check to Active rather than adding an extra status branch. That keeps Target, the completed/rewarded short-circuit and the 0 default exactly as they are.

The decoder's enum bounds are changing alongside this, so the status names are probably being reworked more broadly. I still need to check that no other caller still relies on Accepted meaning in progress. A test should build a LostAndFound contract with MarkedItem set, assert Progress is 1 in its default status, then set Completed and assert 2.